The mail box popup does not compile against the current code base. It imports the MR.AssetBundles namespace and logs the agree-add-friend analytics event through a fully qualified Game.Util path, and neither resolves. The popup needs to build again so that friend requests can be accepted and logged.

When a friend request is accepted, MRUIMailBox sends NetRequestManager.Instance.AddFriend for the entry. It then logs MRAnalytics.Instance.LogEvent with Game.Util.EventName.agreeAddFriend. The file also has a using MR.AssetBundles directive. The same kind of stale import is being cleaned out of the sibling popups, such as the leaderboard, MRUIWinLose and MRUIReceiveGift, and in those the namespaces go away along with the extra blank lines. I'll drop the MR.AssetBundles import here too.

For the event I'll write EventName.agreeAddFriend and let it resolve through the existing usings instead of keeping the Game.Util prefix. I think EventName probably sits in the global or CALVINEX namespace, but I still need to check that and confirm agreeAddFriend is a member. The reply logic itself stays the same. AddFriend still fires once, for the first matching item, and the local lists are still only updated when the reply succeeds. A compile check plus accepting one request with the event logged is enough to pin this down.